Each database test class in the test project carries its own private helper for running parameterised SQL through BDTransaction. The copies differ. Some close the connection in a finally block and some do not. One guesses from the SQL text whether to read rows. Another bypasses the library's select method. Fixing or changing one means finding them all. I want these test classes, starting with this vehicle/monitoring one, to share a single way of executing statements and reading results. Every test should keep doing exactly what it checks today. Only the plumbing around it should become common.

Today this class has a private static `Sql(string sql, params object[] v)`. It creates a `BDTransaction`, opens the connection and adds `@p0`, `@p1`, … parameters, turning nulls into `DBNull.Value`. Then it decides what to do by looking at the text. If the statement starts with "SELECT" it calls `selectDataTable`. Otherwise it calls `executaSQL(sql, 1)` and returns an empty `DataTable`. `Campo` and every test body go through it, for deletes, inserts, updates and reads alike. The connection is closed only on the happy path, so an exception in the library call leaves it open.

The real problem is duplication, not this one method. Other test classes have their own versions. One wraps the call in a generic `Banco<T>` with try/finally and exposes `Exec` and `Ler`. Another has `Sql`, `Linhas`, `Valor` and `Insere`, and its `Valor` returns null when there are no rows. `MacroTests` drives `Comando.ExecuteReader` directly and loads only when `FieldCount > 0`. They all bind parameters the same way but differ in cleanup and in how they pick between reading and executing. I am moving them onto one shared static `Banco` with `Executa` (returning the bool from the library, which `Insere` asserts on), `Tabela` (returning a `DataTable`) and `Valor` (first cell). In this file I only need `Executa` and `Tabela`.

I prefer explicit methods to keeping the "starts with SELECT" heuristic. The heuristic already has a blind spot here. The `IF NOT EXISTS (SELECT 1 FROM TipoNConf …) INSERT …` statement does not start with SELECT, so it falls into the execute branch. That happens to be right, but only by luck. With `Executa` and `Tabela` the caller states intent, and a statement like `INSERT … SELECT SCOPE_IDENTITY()` in another class can go through `Valor` without special cases. I could have kept one helper and added a flag. But three small named methods read better at the call sites and match what the other classes already split into.

There is one thing I still need to look at. This class passes a second argument `1` to `executaSQL`, while the shared helper in the other class calls `executaSQL(sql)` with no extra argument. I don't know offhand what that argument changes in `BDTransaction`. Before switching I need to confirm that `Banco.Executa` behaves the same for these statements. Otherwise I need to decide deliberately which form it uses. Null handling must stay as it is. `Veiculo` passes a null `rastr2` and a null `cdTipoCar`, and those must still reach the database as `DBNull`. The shared helper should also close the connection in a finally block, so a failing call in one test does not leak into the next within the "Banco" collection.

The conversion in this file is mechanical. Every write becomes `Banco.Executa` and every read becomes `Banco.Tabela`, with the same SQL, the same parameter order and the same `.Rows[0]` or `.Rows.Count` use afterwards. `Campo` keeps its `Rows[0][0]` shape on top of `Tabela`, so a missing row still throws rather than silently yielding null. That keeps its current behaviour. The local `Sql` disappears, and the other test classes lose their private copies the same way.

No new assertions are needed here. The existing facts and theories are the check. `AtualizaDadosDoVeiculo_SoOQueMudou` compares a full `ItemArray`, including `DBNull` columns. The status-event theory inspects column names on the returned table. The panic test counts joined alert rows. All three must pass unchanged against the shared helper. If anything, a focused test on the shared class should pin down null-to-`DBNull` binding and connection cleanup after a failing statement.